When transcripts are read back from the in-memory session store, user prompts that were recorded against a pre-input checkpoint boundary lose that link. Clients therefore cannot fork or rewind from such a prompt. Transcript entries should expose that boundary as a fork point wherever one exists.

Right now `MemorySessionStore` builds each `StoredTranscriptEntry` from the node's id, position, role, text, response and tool results. It then attaches previews and provenance. The node's `BoundaryId` is never carried into the entry, even though it records the checkpoint taken just before the prompt's input. A caller reading the transcript has no way to tell which entries it could fork from. I'll pass an optional fork descriptor into the entry constructor. When `node.BoundaryId` has a value it gets a `StoredCheckpointFork` wrapping that boundary, and otherwise null. I'm making it a record instead of a bare id so that later fork metadata has a place to live.

The constructor change touches the other callers of `StoredTranscriptEntry`, and any persistent store probably needs the same mapping so the backends stay consistent. Tests should cover three cases. A prompt with a boundary exposes that exact boundary id as its fork. A node without one has a null fork. Responses and tool results are unaffected.